Character textures (bodies and faces) do not load properly when the game runs on Linux or macOS. Their folder paths are built with backslashes, and asset names are cut out of file paths by searching for a backslash, so on those platforms the lookup and the name extraction break. Beyond that, texture indices depend on whatever order the file system lists the files in, and that order is not guaranteed to be the same across platforms. The wanted outcome is character textures that load the same way on every platform, with a stable, predictable index order.

Right now the character loader lists the Body folder, and the optional Face folder, with paths like Content\Adventure\Character\<name>\Body. It turns each result into a content name by taking the substring between the last backslash and the last dot. On a system whose separator is a forward slash, the backslash is just part of the file name, so the directory lookup fails. Even if it succeeded, LastIndexOf on a backslash returns -1 and the substring would be wrong. The comment says body indices follow the order Directory.GetFiles returns, and that order is not guaranteed, so CurrentFace and body indices could point at different images on different machines.

I'll write the paths with forward slashes, which both Windows and Unix accept. Instead of fixing the manual Substring arithmetic, I'll use Path.GetFileNameWithoutExtension, which handles whatever separator the platform uses. After each GetFiles call I'll sort the results with StringComparer.Ordinal so the order is deterministic and doesn't depend on culture. The Face folder stays optional behind Directory.Exists, so with no faces the list stays empty, as the comment about CurrentFace requires. One catch with ordinal sorting: names like "10" come before "2". Assets with multi-digit numbers probably need a look to confirm the intended order.

The same backslash pattern shows up in the anime texture frames, particle frames, effect/particle/event/stage/motion script loading, so all of those switch the same way. A test should load a character with several bodies and faces and check that the list order matches the sorted file names, and that a character without a Face folder loads with no faces.